The basketball and volleyball output content builder providers name their output formats differently: basketball uses StatCrewXml and StatCrewSerialScoreboard, while volleyball uses Xml and ScBinary. Both sports should key content builders on the same shared XML and serial formats. Then publishing and tests can treat them alike.

Right now the basketball provider switches on OutputFormat.StatCrewXml and OutputFormat.StatCrewSerialScoreboard. It lazily creates a StatCrewXmlContentBuilder or a StatCrewSerialScoreboardContentBuilder, and throws ArgumentOutOfRangeException for anything else. The volleyball provider already uses Xml but uses ScBinary for serial. The new tests and stubs ask for OutputFormat.Xml and OutputFormat.Serial from Compatibility.Shared.Output for both sports. So basketball would hit the default branch and throw under the shared names. I'll rename the cases to Xml and Serial and leave the lazy caching and the default throw as they are.

The builders now come from the Compatibility.Basketball.Publishing namespace, so I need that using. The OutputConnections using stays, and IOutputContentBuilderProvider still refers to OutputFormat through it. I should probably check which OutputFormat that import now resolves to. Any remaining callers that pass the old enum names also need a look. A test should confirm that the basketball aggregator produces both XML and serial output from feed messages, and that the serial frame starts with 0x02 and ends with 0x03.